The achievement check in the achievements manager picks its branches with bare integers from 30 to 34. A reader cannot tell which achievement each number means without looking it up elsewhere, and a renumbering could silently break the checks. Each branch should name the achievement it handles, with no change in when achievements unlock. The city selection code has the same problem and needs the same cleanup.

Right now the switch over the achievement ID uses literal cases 30, 31, 32, 33 and 34. Each one tests a condition on ObjectList.Instance.Character: the stat-point modulo test, TalentPointsSpent above zero, one attack upgraded, SpecialAttackUpgrade equal to 1, and all three upgrades equal to 1. The comment in the single-upgrade case even points to "Case 34" by number, which shows how much the reader depends on the raw values. The ACHIEVEMENTS enum already has members for these. So I will cast STATTRAINING, TALENTTRAINING, UPGRADE, SPECIALATTACK and ALLUPGRADES to int in the case labels. The switch still takes an int, and C# accepts a cast enum constant as a case label. Changing the switch to take the enum type would touch every caller, so I am not doing that here.

The one edge case is the mapping itself. Each enum member's value must match the literal it replaces, or the conditions end up on the wrong achievements. I still need to check the enum declaration. A test should confirm that IDs 30 through 34 each unlock under the same conditions as before. I am leaving the comment that mentions "Case 34" as it is. The city-selection switch gets the same treatment with e_CITIES.